In WeaponUpgradeMission, the method that adds bonus mods to a weapon builds up the new mod list in a local called `list`. That name says nothing about what the list holds, which makes the upgrade path harder to read. The local should get a name that says it holds the weapon's mod specifications. Behaviour must not change.

The method copies `data.ModSpecifications` from the weapon's `BuildInformation` into a new `List<WeaponModSpec>`. It appends each rolled bonus spec, marked `IsBonusMod`, and then writes the list back with `ToArray()` before the character's instance is rebuilt. The local is named `list`, which is the same kind of generic naming being cleaned up in the workshop panels, `UpgradeMission` and `WeaponTypeMod`. I'll rename it to `modSpecs` so it matches the property it mirrors.

This is a pure rename inside one method. It touches only the declaration, the `Add` call and the assignment back to `data.ModSpecifications`. The copy-then-replace order stays as it is, so the existing mods are kept and the bonus mods still come after them. I should check that no other local in the method already uses `modSpecs`. No new test is needed. An existing upgrade test, if there is one, should still show the original mods followed by the bonus mods, with `IsBonusMod` set.